When a visual part is chosen for an automaton, the server request goes out and the saved data records the new part ID. The unit on screen still keeps its old look. The displayed model should switch to the chosen part's model, and clearing the part should bring back the unit's own model.

`PainMainAutomaton.ChangeVisualParts(string modelID)` is an empty method today. Nothing rebuilds the shown unit, so only `formationDatas[0].visualPartID` changes. The existing test checks that data value and the `automaton/SetVisualParts` body, but it never looks at the model, which is why the gap went unnoticed. I will rebuild the unit by starting `m_Character.CreateCharacter` as a coroutine, rather than trying to patch one mesh on the current model. That is the path already used to build the character, and it also takes the visual accessories from `m_AutomatonData.GetVisualAccessories`, the voice ID and the head part. The `true` flag's meaning is unclear to me, so I will pass it as the existing calls probably do.

The edge case is a null or empty `modelID`, meaning "no part". In that case the unit has to fall back to `m_CharacterData.modelID`. In the test I will assert that `m_Characters[0].m_Model.name` is "vp_bear" after the OK tap. I still need to check two things: that `m_Characters[0]` is the same unit as `m_Character`, and that the coroutine has finished before the assertion runs.